The designer's main window always draws an opaque rectangular frame, even when the active cabinet skin is meant to sit on a translucent or blurred backdrop. The window chrome should follow the skin, and this should be reapplied whenever the user switches skins.

Today `MainWindow` has no native hooks for window composition, so the backdrop behind a cabinet stays solid whatever the skin manifest describes. The plan is to apply the backdrop through DWM. `DwmExtendFrameIntoClientArea` pulls the frame into the client area. `DwmEnableBlurBehindWindow` blurs a region, which `CreateRectRgn` builds. I need `DeleteObject` to free that region once DWM has taken it, or every skin switch leaks a GDI handle. For the composition-based backdrop controllers I also need `CreateDispatcherQueueController`, since those controllers probably require a dispatcher queue on the UI thread and one may not exist yet.

The `MARGINS`, `DWM_BLURBEHIND` and `DispatcherQueueOptions` structs still have to be defined with the right layout. The DWM calls return HRESULTs, and I should check them instead of ignoring them, because composition can fail or be unavailable. In `LayoutDesigner`, the skin-switch path that calls `BuildCabinetFrom` should now pass `wireWindowChrome: true`, so a newly chosen skin reapplies its chrome. A test should pin down that switching skins reapplies the chrome and that the region handle is released every time.